The action-bar panel builds its buttons through a private helper named `Action`. Its own last parameter is of the delegate type `Action`, so the signature reads as "Action takes an Action". It is hard to follow and easy to confuse with the type wherever the helper is called. I want the helper to have a name that says it creates a button and adds it to a panel. The buttons must look, sit and behave exactly as they do now.

The constructor builds seven buttons in the bottom `FlowLayoutPanel`: capture, select, save, load, preview, export and cancel. Each call goes through the private static helper `Action(panel, name, text, click)`. The helper creates a `Button` with the given `Name` and `Text` and `AutoSize` set to true. It wires `Click` to a delegate that calls `click()`, adds the button to the panel and hands it back, and the result is stored in a field. The trouble is the name. A method called `Action` whose parameter type is also `Action` makes both the declaration and the call sites confusing. The C# compiler resolves the parameter type as a type and the call as a method group, so it builds. A reader still has to stop and work out which `Action` is meant, and any later code in this class that uses `Action` in an expression position would probably bind to the method and not the type.

I'll rename the helper to a verb phrase that describes what it does, and update all seven call sites in the constructor. Another route is to fully qualify the parameter as `System.Action`, but that leaves the misleading method name in place. Inlining seven near-identical button setups would only bring back the repetition the helper exists to remove. The method is private and static, so nothing outside this class can depend on it. I still need to search the rest of the file for any other caller I haven't accounted for.

The arguments, call order and bodies do not change, so the buttons are added in the same order with the same names, captions and click wiring. A test can check exactly that. The panel should hold the seven named buttons in order with the expected text, and clicking each one should raise its matching event, for example `cancelButton` raising `CancelRequested`.